Players whose system locale writes decimals with a comma, such as German, get wrong upgrade numbers. When the upgrade data manager loads its tables, it reads fractional values with the current culture. These are the supporter price rise rate per level, the costume auto-tap interval reduce rate and the booster time. So a value like "0.07" is misread, and supporter prices climb far faster than designed, among other errors. The data should load the same way on every locale, so prices and timings match the design everywhere.

Today the loaders in DDUpgradeDataManager call float.Parse on the table text with no format provider, which means the current culture. There is already a comment on the supporter loader warning about exactly this. In a comma-decimal culture the dot in "0.07" is not read as a decimal separator, so AdditionalPriceUpRatePerLevel comes out as something like 7 instead of 0.07. That blows up every level-up price. The same pattern appears in AutoTapIntervalTimeReduceRate for costumes and Time for boosters, so all three fractional fields are affected.

The data is authored with dot decimals no matter where the game runs, so the parse should be culture-independent. I will pass CultureInfo.InvariantCulture to each float.Parse. I could set the thread culture at startup instead, but that would change formatting for everything else, including any UI text that should follow the player's locale. Stripping and rewriting characters before parsing would also be fragile. Fixing the parse calls at the point of reading keeps the change local. The int and BigInteger parses carry no decimals, and most of them already strip commas as thousands separators, so I am leaving them as they are. The other loaders in this file probably deserve a look for the same pattern, and once fixed the warning comment can go.

A test should run the shop under "de-DE" as CurrentCulture and restore the old culture afterwards. It should level up the first supporter and check that the shown price matches the designed rise. That pins down that the rate is read as a fraction, not as a whole number. It would fail under the old parse and pass once the invariant culture is used.